The device-direction screens that walk a user through adding a device look up their text with bare numeric IDs such as 15074, 15831, 15653 and 21023. Nobody can tell from the code which string a screen shows, and a renumbered entry breaks silently. The lookups should use named string entries instead, and every screen should show exactly the text it shows today.

This guide screen, for what looks like a ceiling gas sensor, fetches four strings by raw integer. The title comes from 15074. The pilot-lamp label sets numberView.TextID to 15831. The long-press hint comes from 15653 and gets "5" substituted only if it contains "{0}". The tip comes from 21023 and is split on "{0}" with RemoveEmptyEntries. The sibling guide screens (fire, door/window, infrared, water, four-button panel) repeat some of the same literals, so a single magic number spreads across many files. I plan to use the named members of R.MyInternationalizationString: uAddDevice, uGreanPilotLampLinghtQuickly, uLongClickPanelSomeSecond and uAddSensorCeilingGasMsg. I'd rather not add a local constant per file, because the shared table already names these IDs and the other screens will point at the same entries.

Behaviour must not change. The "{0}" placeholder check and the split logic stay as they are. The risk is a named member whose value differs from the literal it replaces, or a name that fits but points at a neighbouring ID, such as 15651 versus 15831. I'll check each member's value against the old number. A useful test resolves each screen's strings through the named members and asserts they match the text for the old numeric IDs in each language, including the "{0}" handling.